The game has no central place that tracks a player's VIP level or store spending. Other systems also have no shared way to learn when spending is added, the VIP level rises, or the VIP window opens. Both should be reachable from the game core so that store and UI code can use them.

Core is the singleton that builds and holds every game-wide manager. Some are plain objects created with new in its initialization, such as CooldownManager, CustomBoosterManager and DialogueManager. Others are components added to the Core GameObject. The new VipRewardManager holds no Unity state: it reads and writes SaveManager.playerData and opens a window through windowManager. So it fits with the plain objects, created with new, and does not need AddComponent. I also want a MessageBus on Core as a general channel. I add public fields for both and construct them next to the other plain managers, before the MonoBehaviour ones.

Order matters a little. ShowWindow goes through Singleton<Core>.Instance.windowManager, but only when it is called, not in the constructor, so building the manager early is fine. The MessageBus type itself probably still needs a check that it exists and has a parameterless constructor. A test should confirm that after Core initializes, vipRewardManager and messageBus are non-null. It should also check that AddTotalSpending raises OnSpendingAdded and saves.